Several methods in the ValvaRio main window code use names that hide their meaning. They include a boolean called Level that really says whether the user is a superuser, a misspelled form variable, locals named array, tempModel and tempResult, a capitalized local Count, and one call that spells out the full global::BkLogger namespace while the rest of the file just uses Logger. I want these tidied so the code reads consistently and the intent of each value is obvious. Behaviour must stay exactly the same: same checks, same messages, same return values.

This is a readability pass with no change in behaviour. In GetUserLevel the local Level is set to true only when a row's Level column equals "su", and it is returned. The method name and the local both suggest a level value, but the result is a yes-or-no answer about superuser status. Naming the local isSu makes the return obvious at a glance. I keep the method name, because callers elsewhere probably depend on it and renaming it would reach past this file's local scope.

In CheckProcessLabel the form variable frmCheckPrnted is a typo, and I correct it to frmCheckPrinted. The product label handler copies inputString into frameString for no reason and then splits it into array. I split inputString directly into fields, which says what the pieces are. The count check against 5 and the reads of indices 0, 1 and 2 into sn, Color and ColorNo stay as they are. The later lowercase check already uses inputString, so removing frameString changes nothing there.

The tempResult local only feeds the following if, so I fold the GetEOLResult call into the condition. GetEOLResult takes processData and errMsg by ref, and the errMsg fallback to "Failed to get data from DB." reads errMsg after the call, so inlining keeps the same order of evaluation. tempModel holds the text after the last underscore in Model, which the comment already calls the post-process color number. I rename it modelColorNo. It is compared in two places, against ColorNo and against processData.EOLColorNo, and both comparisons must use the new name. The existing comment about LastIndexOf returning -1 still holds as written.

GetLabelCount uses a local Count, and since it is a local I lowercase it to count. That also keeps it apart from the LINQ Count() extension that the label handler calls on fields. It is assigned from sqlReader.GetInt32(0) and returned, and both uses have to follow the rename.

The one logging call that spells out global::BkLogger.Logger.Instance.Error becomes Logger.Instance.Error like every other call in the file. That is only safe if Logger already resolves to BkLogger.Logger in this namespace. The other unqualified Logger.Instance calls suggest it does, but I still need to confirm that nothing inside ValvaRio defines its own Logger, or the short name would bind to something else. The message text stays as "Failed to read DB Information."

I considered broader cleanup, such as changing fields.Count() to Length or simplifying the redundant checkResult == true && checkResult.HasValue. I leave those alone to keep this purely about names. No new tests are really needed beyond confirming that the project builds and that existing scanning flows behave the same. If there is coverage, it should check three things: a label with other than five fields still triggers the missing-field warning; a mismatch between ColorNo and the model's trailing segment still shows "Color No. do not match!"; and GetUserLevel still returns true only when the matched row has level "su".